The item lists sort entries by date and show each item's folder name, but they build that name by stripping a hard-coded parent path plus "\\" and strip a literal "\r\n" from entries. When the stored path doesn't match that exact prefix, the full path leaks into the displayed name. Names should come out right every time.

Right now each entry in List_in is cleaned with Replace("\r\n", ""). Later, a sortable key is built as date + "{}?*?{}" + name + "//?*?//" + memo, where name is List_in[i] with path2 + "\\" replaced by nothing. That only works if the entry starts with exactly path2 followed by one backslash. A trailing separator on path2, different casing, a forward slash or a relative form leaves the prefix in place. Then the whole path ends up in the key, and probably in the name that gets split back out and shown. Replace also hits any later occurrence of the substring, not just the prefix. I'll take the name with System.IO.Path.GetFileName instead of patching the prefix match. It returns the last path segment whatever the parent looks like. One limit: a trailing separator on an entry would make it return an empty string, so that still needs a look. For the newline, I'll use System.Environment.NewLine instead of the literal.

The same prefix-strip and newline pattern is repeated in many forms: modeldir, timedown, mypath, rootfolder, path, dirlist. The folder-existence check that rebuilds k2's name needs the same fix, so all of them change together to keep the keys consistent. A test should pin down three things. Entries under a parent given with a trailing backslash produce just the folder name. Sorting by date still orders entries correctly. Splitting on "{}?*?{}" and "//?*?//" recovers the name and memo intact.